When a co-op menu is opened again, the existing overlay session component on that menu is reused and reset. Its startup logic does not run again, though, so the reopened menu does not start as a true fresh session. A reopened menu should behave exactly like one opened for the first time.

The attach method looks for an existing CoopMenuOverlaySession on the menu's GameObject and adds one only if there is none. It then sets the owner and scale, sets or clears the owner tag, and calls BindMenu. The comment says a reattached component is reset in full. But Unity runs Start only once per component lifetime. A reused component never replays whatever setup Start does, so reopening a menu leaves it partly stale. A freshly added component is fine because Unity calls Start on it by itself.

My plan is to record whether the component already existed before the add. After BindMenu, I start session.Start() as a coroutine only in the reattached case. Start must be an IEnumerator accessible from here, which still needs checking. It must also tolerate being run twice on the same instance without doubling up lingering coroutines; calling StopAllCoroutines first is worth considering. I want to avoid the fresh-add path, because calling Start there would make it run twice. A test should open, close and reopen a menu and confirm that the Start-driven setup happens exactly once per open.